The converting collection view in Common.Collections.ObjectModel forwards the source list's CollectionChanged events after mapping each item through its converter. The local lists that hold the converted items are called init_new and init_old. These names are unclear, and they do not match the NewItems and OldItems of the event arguments they mirror. Related views in the same namespace have the same problem: Skip holds its skip amount in a field named count, and another view's handler is named after the wrong source. The names should say what the values are, so the event code is easier to read and review. Behaviour must not change.

When CollectionChanged has subscribers, the handler builds two lists of T2. The first is filled from e.NewItems and the second from e.OldItems. Each item goes through convert along with a running index, which starts at NewStartingIndex or OldStartingIndex. The handler then switches on e.Action and raises a new NotifyCollectionChangedEventArgs. Add passes the converted new items with NewStartingIndex. Remove passes the converted old items with OldStartingIndex. Replace passes both lists with NewStartingIndex. Move passes the new items with both indexes. Reset passes only the action. The lists are named init_new and init_old, which makes them sound like initial state rather than the converted counterparts of e.NewItems and e.OldItems.

I am renaming them to newItems and oldItems. These names match the properties they come from, so every case in the switch reads directly against the source event. I could have added a comment or a helper that converts one list, but that would change the shape of the code for a readability issue that a rename fixes. Each list stays null when the matching source list is null, and that existing behaviour stays as it is.

The same cleanup goes elsewhere in the namespace. In Skip, the field count becomes skip, since it holds the number of leading items hidden, not a size. Its uses in the index checks and in the Skip(...) calls follow the rename. In the filtered view, coll_store_CollectionChanged becomes coll_view_CollectionChanged, because it handles coll_view's events. The subscription has to change with it. Existing event tests should still pass unchanged. A useful check is that the converted view raises Add, Remove, Replace, Move and Reset with the same items and indexes as before.